When a line data view model gets a new RenderSeries, the legend entry rebuilds, but its selection state stays tied to the render series it had at construction. Selecting or deselecting the new series on the plot is no longer reflected in the legend, and the old series can still drive it. Legend and plot should share one selection state at all times, even after the series is replaced.

Right now LineDataLegendViewModel listens for the RenderSeries property change on the SciLineDataViewModel and calls Update() to rebuild the entry. It subscribes RenderSeriesSelectionChanged to IsSelected only once, in the constructor, on whatever _dataModel.RenderSeries is at that moment. The comment even says the selection handler stays on the original render series. So after a swap the legend misses IsSelected changes from the new series. The old series keeps firing into the legend, and if the constructor-time series was null, no selection handler is ever attached.

I'll keep a field holding the render series I'm currently subscribed to. AddSelectionChangedHandler will remove the handler from that series if there is one, store the current _dataModel.RenderSeries, and attach the handler to it if it is not null. Calling this again from the RenderSeries change handler, after Update(), moves the subscription each time. Just calling the existing method again would stack handlers across series and never detach the old one, so storing the previous series is needed. A null new series leaves the entry unsubscribed, and the next non-null series gets picked up later. A test should swap RenderSeries and check that toggling IsSelected on the new series updates the legend while toggling it on the old one doesn't. It should also cover starting from null.